The AST node builders no longer compile because several no-origin build paths call SqlEmit factory methods with arguments that do not match those methods' signatures. The connect-to-server builder is one of them. Each call should line up with its factory so the library builds again.

In the builder's no-origin path, the connect-to-server node is built by calling SqlEmit.Instance.ConnectToServer. The call passes serverName, alias and user as named arguments, then adds Comments as a trailing positional argument. The matching SqlEmit method probably has no comments parameter in that position, so the call does not resolve. The fix is to pass only serverName, alias and user. I keep the try/catch, which turns an ArgumentNullException for a missing ServerName into the builder's missing-member error.

The sibling builders have the same kind of mismatch, and each needs its own adjustment. The attribute-element builder should pass Comments instead of GetComments. The between-predicate builder should use the comments: parameter name. The declare-table-start builder should pass Comments directly instead of assigning it afterwards. For connect-to-server I still need to check whether comments are meant to reach that node another way.

A test should build a connect-to-server node with no origin and confirm alias and user come through. It should also check that leaving out ServerName still produces the missing-member exception.